Labels issued through an 开台辅料申请 (start-up auxiliary material request) cannot be weighed back into the 切丝 and 细丝 投料 processes when the material is returned. These labels have no 生产通知单 behind them, so the usual produce-weighing path has nothing to compute water deduction against or tie the weight to. We want such a label to be weighable on return. Its net weight should be the gross reading minus the label's tare, with no water deduction. Afterwards it should be booked as a production material return into the line-side warehouse of the returning process. That keeps stock and label quantities correct.

ProduceWeigh is the existing path for weighing a label. It opens a "MES" transaction and touches the label's UpdateDate first, so the row is locked and a second submit waits. The rest of it assumes a production notice, which is where water deduction and quantity context come from. An auxiliary-request label has no notice, so I can't push it through that method without threading nulls through logic that depends on them. I'll write a separate sibling, CRProduceWeigh. It keeps ProduceWeigh's locking and its return shape, a tuple of ItemLabel and a volume-sum string, so the caller can treat both the same way. The volume sum is simply string.Empty here.

Inside the same transaction I reload the label with its view properties and reject it if its LabelStatus is Canceled, using the same "scan a new label" message. Net weight is ReportQty minus TareWeight, where a missing tare counts as zero, rounded with Math.Round. If the result is zero or negative I throw the "重新称重" validation error. I set GrossWeight, NetWeight, Qty, IsAutoWeight and a BuckleWaterWeight of zero on the row. WarehouseId changes only when a storage warehouse is passed in. I mirror the same values, except BuckleWaterWeight, onto the in-memory entity and MarkSaved it. Then I call ProduceWeighMaterialReturn with a null notice and the net weight. I still need to check that that method copes with a null notice for this label type.

Tests should pin down several things. Gross minus tare becomes both NetWeight and Qty, and buckle water is zero. A reading at or below the tare is rejected. A cancelled label is rejected. The warehouse is left alone when no storage warehouse is given. The material-return posting happens inside the same transaction. The caller that picks this method for auxiliary-request labels on 切丝/细丝 also has to be wired up.